Form50's red first row in DataGridView2 shows no text under Mono, because its row height of 20 is lower than a whole line of the bold 12-point Arial font. The tests cannot catch this. Their check for drawn text only looks at DataGridView1 and only counts dark pixels. The Form50 test should prove that its red cell really draws text, so this cannot come back unnoticed.

Today the shared Drawn helper always looks up "DataGridView1" on the screen. It renders the grid to a bitmap and says a cell is drawn if any pixel in its display rectangle has a brightness below 0.3. That works for black text. Form50's first row in DataGridView2 is painted with a red ForeColor, and pure red has a brightness of 0.5, so red text would never count. The helper also cannot reach a second grid. I'm making the list name an optional parameter that defaults to "DataGridView1", so current callers stay unchanged. I'm raising the threshold to 0.55, which catches red and still stays below the white cell background and the usual light grid lines. That is probably safer than testing hue separately, which would add a second colour rule for one case. The trade-off is that mid-grey pixels in a cell would now count as drawn, so the looser bound should still be checked against the current callers.

The real fix is in Form50, where the row height goes from 20 to 21. The SystemsTests case that opens Form50 for "4,3,2,2,2" should then assert that cell (0, 0) of DataGridView2 is drawn. That pins down that the red text actually renders under Mono.